The interface's primary actions and highlighted values still use the pink accent: the Start Practice and Retry/Lobby buttons, the practice speed readout, Play in the library, the file browser's open and confirm buttons, settings slider values, and the lobby Save button. Pink sits close to the warning and selected tints, so the main call to action does not stand out consistently. All of these should use the teal accent so "do this next" reads the same on every screen. The practice dialog's helper object also has a confusing field name, `bpv`, which should read clearly.

Right now the practice setup dialog builds its speed readout, the label next to the "Practice speed" slider, in Pink. It also gives "練習を開始", the practice start button, a Pink surface. On the results screen the RETRY/LOBBY button is Pink too. Every other control in the same dialog and footer uses Panel, so Pink acts as the marker for the primary action or the live value. The same pattern shows up in other screens: the library's PLAY button and its "YOUR LIBRARY" caption, the audio/image browser's "開く" and confirm buttons and the file-row glyph, the avatar crop save button, the settings slider number labels, and the lobby edit SAVE button.

The need is a change of accent, not of behaviour. All of these call sites pass the colour as an argument to the shared Button and Label helpers, so the fix is to pass Teal at each site where Pink means "primary". I prefer this to redefining what Pink means, even though that would be one edit. Other places that actually want a pink tint would silently change with it, unlike the browser's selected-row colour, which is a literal `new Color(.38f,.22f,.35f)`. Changing the meaning of a name called Pink to something teal would also leave a misleading identifier behind. Teal is referenced the same way Pink is, as a colour value on the UI class. I still need to confirm that it is defined and has the intended value before I rely on it.

While I'm in the practice dialog, I'm renaming `PracticeSetup.bpv` to `ui`. The field holds the owning GameUI, and `ui` matches the result-range hint built a little further down, which already uses `ui=this`. The rename touches the field declaration in the partial class and the initializer here. PracticeSetup's methods, such as ResetDraft, Cancel, Save and Play, probably reach back through that field, so every use inside them has to move to the new name or the build breaks. In the same spirit, the option-scope helpers' `n` field becomes `index`, in ChoiceOptionScope, LevelOptionScope and ModOptionScope. Their OnChosen/OnToggled handlers need the same rename wherever they read it.

There are a few edge cases to keep. The speed label's text format stays as it is, `"0.00"` followed by ×, and the slider callback still rewrites it. Only the tint changes. The library PLAY button clears its NeonSurface accent and pulses when not on the map picker, and that logic is independent of the base colour, so it stays as it is. The retry button's icon and text offset are laid out after creation and are not affected. The practice dialog's focus still starts on CANCEL, so the recolour does not make the start button any easier to hit by accident.

Beyond this file, I need to search for remaining uses of Pink as a primary accent. There are probably more call sites than the ones listed here, and any that are left would reintroduce the inconsistency. If Pink ends up unused, I can drop it later, but I'll check before removing it.

A test should build the practice dialog and the results screen and assert the colour of the named controls. Those are the speed label, the "練習を開始" button, and the button stored in `resultsRetry`, which should all be Teal, while CANCEL and 適用 remain Panel. It should also open the dialog and exercise ResetDraft and Cancel to confirm that PracticeSetup still reaches the UI through the renamed field. A similar check on the library's `libraryPlay` and a settings slider's number label would cover the other screens.